The UI test classes each have their own private helper that creates a fresh vault, opens MainWindow and signs in through the unlock screen. The two copies have already drifted apart. There should be one shared way for any UI test to get an unlocked window, so future UI tests reuse it instead of copying it again.

Two test classes each carry a private Unlocked helper. The one in SessionUiTests takes an Action<Vault> so the test can fill the vault before it is saved. The one in UiTests takes wipe and max and creates an empty vault with those settings. Both then show MainWindow, type "master" into MasterPassword, click UnlockButton and wait until Workspace is set. I want a single internal helper in TestEnv that takes Action<Vault>, because filling the vault is the more general need. It calls NewRoot, creates the vault with the fixed arguments "master", false, 5, runs the fill, saves, and unlocks. Since TestEnv is not in the App namespace, it has to use the full name BelviVan.App.MainWindow.

Once that helper exists, I delete both private copies. Calls in UiTests become Unlocked(_ => { }). A UiTests call that passes a non-default wipe or max would lose that setting, so I still need to look for any such call and either handle it or keep a local variant. Tests in SessionUiTests should compile against the shared helper unchanged.